When a printer update fails on the server, the printer configuration details model writes the error to the console and stays silent, so listeners waiting on updatePrinterWorkCompletedEvent never hear back. A failed update should be reported through that event as not updated, so callers can react.

Today UpdatePrinter wraps the update in a try/catch. The catch only writes e.Message to the console. The doc comment already says the caller learns the result only through updatePrinterWorkCompletedEvent, but in the exception path that event is never raised. A dialog or wizard that waits for completion probably hangs or never clears its busy state. I could rethrow instead, but the comment promises exceptions are not rethrown and callers rely on the event. So the catch should call the same completion handler the agent uses, printerConfigAgent_updatePrinterWorkCompletedHandler, passing false and -1L as the printer reference, since there is no real one. I will also update the doc comment to say the event is raised with false in this case.

The test registers a PrintWebService object that answers none of its calls, so the update throws. It initializes the model, subscribes to the event and calls UpdatePrinter with an empty PrinterConfigInstalledData. After ShutDown it asserts the event fired exactly once, with false. That rules out both silence and a double report.